The danger-cargo and insurance section of the consignment editor keeps its control identifiers (the danger button, UN code, danger class and subclass, packing group, insurance company, contract number and date, emergency card, RID flag and so on) as class-wide values. They are fixed once, the first time the class is touched, and every editor instance then shares them. I want each editor instance to own and resolve its own identifiers when it is built, like the lookup data it already holds per instance. The ids and how the controls behave must stay exactly the same.

Right now the class declares seventeen `static readonly ControlId` fields, each set by `ControlId.Intern` with a fixed string such as "ID_DANGER_BTN", "ID_CARGO_OON_ID" or "ID_CIM_RID". Because they are static, the interning runs during type initialization, before any editor exists, and the results are shared by all editors. The rest of the per-editor state right next to them is already instance state: `Insurances` and `PackingGroupsData` are plain `readonly` arrays. So the control ids are the only part of this section that lives at type level.

I want them to be instance fields. Then the interning runs in each editor's field initializers, at construction time, together with the rest of the editor's setup. This probably suits the wider rework, where controllers are asked for their ids through instance members (the table controller base now has an abstract `DoGetTableId`) and where `ToControl` becomes an extension on `ControlId` so a field can be wrapped in place. The simplest move is to drop `static` and keep `readonly`, the names and the strings exactly as they are. I would not move the ids into a shared constants holder or compute them lazily in properties. Either would change more code than needed and would keep the type-level lifetime I am trying to remove.

Field initializers run before the constructor body, so any constructor logic that reads these ids, or wires events to them, still sees them assigned. `Intern` with the same string is expected to give an equal id, so equality and lookups against the view should not change. I still need to check that `ControlId` equality does not depend on reference identity across instances. The one real compile risk is a static method, static lambda or nested type in this class that uses these names without an instance. That now fails to build and has to get an instance or become an instance member. The fields have no access modifier, so they are private, and code outside the class cannot depend on them.

Beyond this file, I need to look at call sites that pass these ids to `ToControl`. Its last parameter is now named `ignoreDisable` instead of `unbindable`, and the doc comment says that when it is set, the same control and handler always give the same cached wrapper. Its behaviour keys on the id and handler, so wrappers created for unsubscription should still match, provided the ids compare equal. Any calls that name the argument must use the new parameter name.

A test should build two editors and check that each of the seventeen ids equals `ControlId.Intern` of its string and matches across the two instances. It should also check that a handler attached to a danger or insurance control through `ToControl` with caching on can still be detached with the same control and handler pair. Finally, enabling and disabling the danger and insurance fields should behave as before.